The weekly check-in board compares dates without their year. A day's label is just its month and day, so a layout saved a year ago for the same week, or a check-in logged on the same date last year, still counts as "this week" and "already claimed". A returning player can find today's slot already marked claimed and unable to be claimed, or get an old image layout instead of a new shuffle. The full-week bonus has the same issue. Check-ins and the saved weekly layout should only match dates from the same year.

Right now the controller builds each day's key from month and day alone, in the "(3月1日)" form held in morningMap. The saved layout in moringStr is reused whenever it contains currentDateStr. Each slot's image comes from moringDict by that same key. Claims are recognized by adCount.Contains on the bare label, and the full-week bonus checks unlockSuper.Contains(giftDateStr). When a claim is written, the bare paras[1], or parasArry[1] in the later path, is appended to "dakalog" or "dakaquanqinjiang". Because the year appears nowhere, a date recurs every year and old data matches again.

The fix is to put the year in front of the label everywhere a date is stored or looked up, without changing the label users see. I considered storing a full date or clearing the logs at the start of each year. Clearing would need a separate marker and would still go wrong if the app is first opened well into the year. Prefixing the year keeps the comma-joined, substring-searched format as it is. The bracket convention that stops "(3月1日)" from matching inside "(3月11日)" still works, because the year sits outside the brackets.

The catch is which year to use. A week can span New Year, so Monday may belong to the previous year while today does not. For slot i I take currentTime.AddDays(i + 1 - currentDayIndex).Year, assuming currentDayIndex is today's 1-based weekday, which matches how the slots line up. I use that year both for the layout key and for the log lookup.

The reuse check becomes moringStr.Contains(currentTime.Year + currentDateStr). Since the saved list holds a full week with each day under its own year, today's entry carries today's year. The writers prepend DateTime.Now.Year at claim time. That matches the slot's year because only today can be claimed. The bonus check uses currentTime.Year with giftDateStr. I believe the bonus is offered on Sunday only, so the bonus probably falls in the current year, but I should confirm that giftDateStr is the Sunday label.

There is a migration concern. Existing players have bare labels saved. The old layout will no longer match, so it gets reshuffled. This is harmless even though the code comments say a missing date throws KeyNotFoundException, because the reuse test now needs the year, so the lookups stay consistent with it. Earlier claims this week without a year will read as unclaimed. That could let a player claim a day again within the week the change ships. I accept this as a one-time cost. The label shown in "riqi" and the item name keep the bare label, so the UI does not change.

The tests have to change as well. The helpers that seed "dakalist" and "dakalog" must write year-prefixed keys, and the claim test should expect the logged value with the year. A new case should seed last year's week layout, plus a last-year log entry for today's label, and then assert that today's button shows "dakaimage/daka_unlock". That confirms neither old entry carries over. Running the suite across a New Year week would be ideal, but I can only argue that case from the per-slot year calculation.